Tuning values for the heat-buff and hazard logic are written as bare numbers scattered through the code. Examples are the 8-second refresh window for the newbie-protection and heat buffs, and the level cap of 5 used when clamping the biome level. The same limits appear in several places and files. Changing one means hunting down every copy and risks them drifting apart. Each of these values should be defined once and shared by every place that uses it.

In this file, the newbie-protection buff and the heat buff both re-apply when there is no recorded apply time, when at least 8 seconds have passed since the last apply, or when the buff has disappeared. Both use a literal `8f`. The biome-level clamp uses `Math.Min(Math.Max(biomeLvl, 0), 5)`. The same cap of 5 shows up in the storm escalation code elsewhere (`Math.Min(5, ...)`), and the other files carry their own literals, such as the 250 m quest radius and the 300 s leader cooldown. None of these should change behavior. The problem is maintainability: raising the hazard cap or the refresh window today means editing each copy by hand.

I'll point both refresh checks at `HeatBuffRefreshIntervalSeconds` and the clamp at `MaxHazardLevel`. The cap is shared across files, so it gets a single name rather than per-site fields. The constants probably belong in the shared partial class next to `HeatBuffAppliedDurationSeconds`, but I still need to confirm where that lives. The values must stay exactly 8 and 5, and the `>=` comparison is kept, so a check at exactly 8 s still re-applies. The comments mentioning "8 s" and "levels 1-5" become documentation of the current values. A test should confirm there is no re-apply at 5 s with the buff present, a re-apply at 8 s, an immediate re-apply when the buff is missing, and that a biome level of 7 clamps to 5.